When a record is serialized, each text field (FirmwareVersion, DeviceID, AppName, Lot, Tags) gets a one-byte length prefix, but the full UTF-8 bytes are always written. If any field encodes to more than 255 bytes, the prefix no longer matches the data. Everything after it, including PCBTemperature and the following numeric fields, then reads back misaligned or as garbage. Records with long text should still read back in step, with every later field intact and the existing record layout unchanged, so that current readers and stored data keep working.

The writer puts the 16-byte AppID first. For each string field it then takes the UTF-8 bytes, writes `(byte)aBytes.Length`, and writes all of `aBytes`. The cast keeps only the low eight bits, so a 300-byte Tags value gets a prefix of 44 while all 300 bytes go out. A reader trusting the prefix stops early and treats the remaining 256 bytes as the next field. Every field after that, down to the BitConverter-written PCBTemperature, is wrong. The existing comment already admits this.

One option is to widen the prefix to two or four bytes. That changes the on-disk format, so every reader and any stored records would need a matching change. Another option is to throw on oversize strings, but then the whole record is lost over one long label. I'd rather keep the format as it is and cap both the prefix and the written byte count at 255 with `Math.Min(aBytes.Length, 255)`. Prefix and payload then always agree, and a field that is too long loses only its tail. I'll apply the cap to all five string fields and rewrite the comment to describe the new behaviour. The same one-byte-prefix pattern exists in the F75XDeviceApp serializer for prediction names, Tags, Lot and user-defined values, and it gets the same cap so both writers behave alike.

Some edge cases. Strings of 255 bytes or fewer are written exactly as before. A string of exactly 255 bytes is unaffected. The cut happens on a byte count, so a multi-byte character at the boundary can be split, and that decoding behaviour is worth checking in the reader. A test should write a record with, say, a 300-byte Tags value plus a known PCBTemperature. It should then check that the prefix reads 255, that exactly 255 bytes follow, and that PCBTemperature and the later fields round-trip unchanged.